The radar chart draws its branches and the concentric rings of its grid, but the reader cannot tell what each branch is or what value each ring stands for: no branch name and no ring value appears on the chart. Each branch should carry its name at its outer end and each ring should show its value along the first branch, both in the chart's abscissa font, as the bar and point charts now label their own axes and values. The radar file also needs to keep building alongside the other chart classes as their shared references change.

Today MyRadar can save and reload its style and draw values, but nothing writes the names of the branches or the values of the grid rings. The branch names live in mSeries.mX, one per branch, and GetLabel(i) already formats them. The ring values live in GridValues, again with GetLabel. GetCoord2 already turns a branch index, or a branch index plus a value, into a point relative to the plotting area. So the geometry exists; only the text drawing is missing. I am adding a drawing method for each of the two kinds of label.

For the branch names I save the Graphics state, translate to RectCentre.Left and RectCentre.Top, and for each index in mX write GetLabel(i) at GetCoord2(i) with PoliceAbscisses, then restore. This is the same save, translate, draw and restore pattern the bar and point charts use for their new label methods, so the labels land in the same coordinate frame as the drawn branches and the transform does not leak into whatever the caller draws next. The coordinates are passed to Draw as integers through CInt, which rounds.

The ring labels are different. According to the comment I am writing for it, DrawGrille calls this method while DrawRadar's translation is already applied, so translating again would shift every ring value by RectCentre's offset. That method therefore draws directly with no save or translate of its own, and I still need to look at DrawGrille to confirm that it calls the method inside that translation. Each label goes on the first branch through GetCoord2(0, A.Valeur), which keeps them on one line instead of scattering them around the chart. A ring whose value is missing is skipped, and so is any ring whose Valeur is not strictly greater than zero, since such a ring sits at or inside the centre and its text would pile up on the branch origin.

The rest of the file has to keep compiling. The unqualified Fonctions.RenvoiFichier in the style save, open and lookup code now becomes Config.Fonctions.RenvoiFichier, the same change the point chart's file gets, and the StringBuilder in GetXML becomes System.Text.StringBuilder. Probably a name such as Text or Fonctions has become ambiguous under the project's imports, so fully qualifying these is the narrowest fix and leaves the file naming for COULEURS style files (namespace plus Nom plus ".xml") unchanged.

A test should draw a radar with several named branches onto a bitmap Graphics and check that one label is requested per entry in mX at GetCoord2(i) offset by RectCentre, and that the Graphics transform is identical before and after the call. For the ring labels, grid values that include a missing entry, a zero and positive values should produce labels only for the positive ones, placed along branch 0 without any additional offset. Saving and reopening a named style should still write and read the same file path as before.